On an Axis camera, recording connects with the Camera* settings, while the preview and the connection test use the Axis_* settings. If the two sets differ, the preview works but recording hits a different or stale address. Recording should use the same Axis_* settings the user has configured and tested.

Right now PrepareRecording builds the ffmpeg input by hand as an rtsp URL from CameraUsername, CameraPassword, CameraIP, CameraPort and CameraStreamURL. The doc comment even admits that this differs from the Axis_* settings used by VideoStreamUrl, the preview and TestConnection. So a user who sets up and tests the Axis fields gets a recording pointed at whatever the older Camera* values hold. The simplest fix is to pass VideoStreamUrl as the -i argument, so there is only one source of truth. The other option, syncing the two sets of settings, would keep a duplicate URL format alive in this module.

I also need to update the doc comment. It probably makes sense to check whether VideoStreamUrl already includes credentials and the rtsp scheme. The tcp transport flag only makes sense with an rtsp URL. I should also check whether anything else still reads the Camera* settings. A test should check that the ffmpeg arguments contain "-i " followed by exactly VideoStreamUrl for the given Axis_* values.